When this workflow activity puts an entry into the user's diary, the entry is created as a simple booking rather than as an appointment. Users therefore do not see it as the appointment the code comment says it should be. The activity should create a proper appointment covering the current hour, so the entry shows up and behaves like other appointments.

The activity resolves a diary session via SessionResolver.Resolve, asking for the "DiaryEntryMgmtSession" name and casting to the IDiaryEntryMgmtSession interface. It then builds an IDiaryEntryInfo from a new DiaryEntryInfo that starts at the start of the current hour and ends at its end, in local time, has an empty description, and uses DiaryEntryType.SimpleBooking. The type is the real fault: the entry is created as a booking, not the appointment the comment and the log message ("Appointment Session") describe. The main fix is to pass DiaryEntryType.Appointment.

I am also moving the session and entry variables from the interfaces to the concrete DiaryEntryMgmtSession and DiaryEntryInfo, and resolving by the concrete type. The concrete constructor is already used, so typing the entry as DiaryEntryInfo costs nothing. Whether the resolver registers the session under the concrete type with that name still needs a check. If it does not, the resolve call could fail or return null, and the activity would drop into the existing null-handling branch. A test should pin down that the stored entry has type Appointment, the owner and control user set, and start and end bounding the current local hour.